Some values typed into the configurator reach the device one step too low. For example, "23.3" with one decimal place can be written as 232 instead of 233. Also, the two numbers of a hysteresis/setpoint pair ("a;b") land in swapped bytes. Written values should match what the user typed, in the right order.

For parameters with a decimal count, the current code parses the text as a float, multiplies by Math.Pow(10, discret) and casts to short. Many decimal fractions have no exact float form, so 23.3 times 10 can come out just under 233, and the cast truncates it to 232. Switching the parse and the multiplication to decimal keeps the typed digits exact, so the product is a whole number and the cast gives the expected value. The comment's remarks still hold: any leftover fraction is still dropped, and parsing still follows the current culture. I prefer decimal over rounding a float, because rounding would change the documented drop-the-fraction behaviour.

In Gist_Zad the same float problem applies to the ×10 scaling, and the packing is also reversed. Today vals[1] goes to the high byte and vals[0] to the low byte. The first value should be the high byte. The code that reads this register probably needs a look to confirm it decodes in the same order. Tests should check that "23.3" with discret 1 gives 233, and that "1.5;2.0" packs as 15 in the high byte and 20 in the low byte.